In the curve components, several local variable names say the wrong thing. In the on-surface interpolation component, the boolean "closed" input is held in `iCrv`, and a single point is called `pts`. Other components have similar misnomers, such as point lists called `ghVects`. These names make the code harder to read and review. The variables should be renamed to match what they hold, with no change in behaviour.

In this component, `SolveInstance` reads a surface from input 0 and a `GH_Boolean` from input 2 into `iCrv`. Later it uses `iCrv.Value` to set the integer `closed` that is passed to `RhinoInterpolatePointsOnSurface`. The name suggests a curve, but the value is the closed flag, so I'm renaming it `iClosed`. In the loop that fills `crvPoints`, the single `On3dPoint` taken from each `GH_Point` is named `pts`. That reads as a collection, so it becomes `pt`. Its `x` and `y` still go into `Append` as before.

This is a pure rename. Input indices, the null checks, the early returns and the bool-to-int conversion stay exactly as they are. The same cleanup goes into the sibling components: `ghVects`/`vectors` become point names, and `dist2`/`rhtol2`/`offcrv2`/`crv2` get names that say what they hold. I won't touch anything else in those files either. No new test is needed beyond a successful build and an unchanged result for a closed and an open interpolation.